When a return (devolução) is edited and an item is removed, the stock reversal posts the item's current quantity as a Saida. If the quantity was changed in the grid before the item was removed, the reversal is wrong. Removed items should reverse exactly what was originally posted to stock, and items never posted should leave stock untouched.

In the save routine, each entry in ItensRemovidos is reversed by calling alterarEstoque.Alterar_Estoque with ItemRemovido.Tab.QTDE as a Saida on "CREDITO_CLI". The description uses the server time, and the movement date is bs.Tab.DHALTER. QTDE holds whatever the user last typed. If someone edits a line's quantity and then removes it, the reversal uses the edited value and not the amount that actually entered stock, so the balance drifts. QTDE_Original probably records the quantity as it was loaded, so that is what the reversal should post.

When QTDE_Original is 0, nothing was ever posted, for example a line added and removed in the same session. I skip those items instead of calling Alterar_Estoque with zero, which avoids an empty movement record. The per-item try/catch stays as it is. A test should pin three cases: removing an item whose quantity was edited before removal reverses its original quantity, an item with zero original quantity produces no movement, and an unedited removal behaves the same as before.